The zoom-direction field in GameCamera is named `_zoomdirection`, all lowercase after the underscore. The other private fields, such as `_touchDistance` and `_camSize`, use camelCase. The field should follow the same convention so the class reads consistently and is easier to search. Camera behaviour must not change.

GameCamera keeps a private int, `_zoomdirection`, that starts at 1. `Click` flips its sign each time and sets `_zooming`. While zooming, the update multiplies it with 1.5f and `Time.deltaTime` to move `_camSize`, which is then clamped between 3f and 3.5f. The only problem is the name: every neighbouring private field uses an underscore followed by camelCase, and this one breaks that pattern.

I'll rename the field to `_zoomDirection` and update its three uses: the declaration, the size step in the zoom branch, and the sign flip in `Click`. Since the field is private, no other class can reference it by name. Still, I'll search the project for any serialized or reflective reference to be sure. Beyond the rename there is nothing to test. The class should compile, and the initial value, the toggle and the clamp bounds stay as they are, so zoom behaviour does not change.